Several blending names can be given in the configuration but are not handled when we convert them to the videowall library's own blending enum. These are the lower-case names that image overlays use (blend, colorkey, colorkeyrange, alphachannel and so on) and a long family of source-colour-key, light-saber, advanced and per-pixel variants. An overlay configured with one of these names should come out with the right library blending: plain alpha blending, source colour key, or source colour key with alpha. Today it does not, so every blending name the configuration accepts needs a defined meaning.

ToVwBlending is a switch that turns our BlendingType into a VwBlending value. Today it knows only the older camel-case names. Alpha maps to VwBlending_ALPHA_TRANS. The ColorSingle/ColorRange group maps to one colour-key value, and the SourceColorKeyAlpha/SrcColorKeyAlpha/SrcColorKeyRangeAlpha group maps to VwBlending_SRC_COLOR_KEY_ALPHA_TRANS. The reversed variants go elsewhere. The lower-case overlay names and the newer long names have no case. The fall-through at the bottom of the switch is outside what I'm looking at. Whatever it does, those values currently get no deliberate mapping, and that is the gap.

I'm keeping the mapping in this one switch by extending its existing case groups rather than adding a separate lookup table. Every conversion then stays in one place, and new names are grouped by intent. "blend" means plain alpha, so it joins Alpha. The pure key names (colorkey, colorkeyrange, alphachannel, colorkeyrangealphablending, SourceColorKeyContrast) join the solid colour-key group. Anything that combines a key with blending joins the SRC_COLOR_KEY_ALPHA_TRANS group. That covers colorkeyblend, colorkeyrangeblend, alphablending, colorrangeblend, the contrast-alpha name, the SrcColorKeyRangeBlend and LightSaber variants, the Global names, the Advanced names and the PerPixel names. The library has no separate notion of light sabers, static backgrounds or global alpha. Those details collapse into the closest mode, and the keys and alpha values are set alongside the blending. I'll say that in a summary comment on the method.

Some choices are judgement calls. alphachannel and colorkeyrangealphablending go to the solid colour-key value rather than the alpha-trans one. I'll follow the overlay documentation for those rather than guess from the names. The enum values themselves are probably declared in another file, so BlendingType needs the new members there. I should also check whether the parsing of config strings into BlendingType already accepts the lower-case names. I also need to check whatever sets the key colour and alpha next to this call, so that the key-based modes actually receive their parameters.

A test should go through every BlendingType value and assert that ToVwBlending returns a specific VwBlending, so that adding a new name without mapping it fails. It should also pin the individual groupings: blend gives ALPHA_TRANS, colorkey and alphachannel give the solid key value, and representative LightSaber and PerPixel names give SRC_COLOR_KEY_ALPHA_TRANS. The reversed names should keep their current results.